Several UI drawing routines borrow unrelated gameplay constants as plain numbers. Spell-slots-per-row is used as tooltip padding and offsets, the minimap save interval as seconds-per-minute, and the party-invite display duration as pixel offsets. Tuning any of those settings would quietly move tooltips, shift the orbs and close buttons, change the hotkey and quest-log layout, or make cooldown minutes wrong. I want every screen to look and behave exactly as it does today, but with its layout and time math independent of those gameplay settings. Then they can be changed safely.

In the vendor tooltip, the mouse offset and the screen-edge clamping use SpellSlotsPerRow where a small pixel gap is meant. The buff tooltip uses it as padding, as a mouse offset and as an edge margin. The cooldown label does worse: when secondsLeft is at least 60, it converts to minutes by dividing by MinimapSaveIntervalSeconds. The result is only correct while the minimap save interval happens to be a minute. The same pattern shows up in the equipment, backpack, spell-icon, orb, hotkey-settings and quest-log code. There, PARTY_INVITE_DISPLAY_DURATION, InteractionClickAreaSize and FriendContextLineHeight stand in for pixel sizes.

These constants probably hold 10, 60, 50 and 30 today. That is why nothing looks wrong yet. I should confirm the values before swapping, so that every pixel stays where it is now. The cause is coincidental reuse, not a layout decision. I'll replace each borrowed constant with the literal it currently supplies. The seconds-to-minutes conversion becomes a division by 60.0, which keeps it a floating-point division before Math.Ceiling.

I could introduce shared constants such as a tooltip padding value instead. But the surrounding code already writes its layout numbers inline: the vendor tooltip uses 20 for padding and 60 for its mouse offset, and the buff tooltip uses 6 below the icon. Inline literals match that style, and they avoid creating a new coupling that would be just as arbitrary. Where the constant appeared in float expressions, I'll use 10f or 60f. This keeps the arithmetic in float, as with PARTY_INVITE_DISPLAY_DURATION * scale in the backpack close-button position. I need to search the rest of the UI for other uses of these constants. Any that are genuine, such as a real row count or invite duration, must stay untouched.

A test should pin the cooldown text. 60 seconds should give "1M" and 61 should give "2M", since the value is rounded up. It should also show that changing MinimapSaveIntervalSeconds no longer affects the label. For the tooltips, I'd check the clamping. A tooltip near the right or bottom edge should land 10 pixels inside the viewport. When the buff tooltip would overflow vertically, it should flip above the icon by 6 pixels.